Two tests in TillStartTests, the tender test and the multiple-pricing promotion test, each spell out the same till session step by step: log in with "secret", scan 600111, tender, pay 20 in cash, close the follow-up form and log out. Any change to that flow, such as a control being renamed, has to be made in both places and the copies can drift apart. I want the sale flow written once, so each test states only its own setup and assertions and reads as what it checks. Test behaviour must not change.

Today Tender_SavesAndPrintsTheSale and MultiplePricing_PromotionDiscountIsTakenOnce each call LogIn("secret", ...) with the same four form callbacks. The first sets txtScan to "600111", clicks btnScan and then btnTender. The second sets txtPaymAmnt1 to "20" and clicks btnContinue. The third closes the form that appears next, probably the change message. The fourth clicks btnLogout. The tests differ only in the row they insert first (a MESSGM message versus a STKMSPRICE promotion) and in the values they assert afterwards. The duplicated block is the entire UI interaction, and it is the part most likely to break when the forms change.

I'll pull the LogIn call into a private Sub in the same class, named for what it does: selling COLA for cash. I'll add a short XML doc comment listing the steps, because a caller sees only the name and not the callbacks. I'm not making it a generic helper with parameters for barcode or amount. Both callers use exactly 600111 and 20, and adding knobs now would be speculative. When a third test needs a different amount, I can add the parameter then. I'm also leaving the Sql setup inside each test, not in the helper. The setup row is what separates the two scenarios and should stay visible next to the assertions.

The order matters. Each test must insert its setup row before the sale runs. The helper must keep the callbacks in the same sequence LogIn expects them, because the callbacks depend on which form is open at each step. Moving them unchanged keeps that sequence intact. The other tests in the file use LogIn for different flows, so they stay as they are.

No new test is needed. The existing assertions pin down the result: TOTINCL of 11.5000, the COLA line and a PAYMV sum of 11.5000 in the plain case, and 9.2000 with QTYSOLD 1.0000 under the 20 % promotion. If both tests still pass with the same values, the extraction has kept the sale flow intact.